Expense records still rely on their own "locked" flag to decide whether they can be edited or deleted. This flag is separate from the month closing they belong to, so the two can disagree. An expense should count as locked exactly when it is part of a month closing. That rule should hold everywhere: in the list views, in the search results, when saving, and when deleting.

At the moment ExpenseService decides everything from `e.IsLocked`. The list projection, the search projection, and the guards in the save and delete paths all read it. The save path loads the existing row, and if it is locked it throws `DomainValidationException` with `Messages.Expense_Locked` before any file is written. The delete path does the same once it has found the row. The trouble is that `IsLocked` is a separate stored fact. The real reason a receipt is frozen is that it belongs to a closed month, and that is already recorded in `MonthClosingId`. Keeping both invites drift: a closing that forgets to set the flag, or a reopened month whose flag stays set. So I'll derive the lock from `MonthClosingId != null` in all four places. I won't keep the flag and try to keep it in sync.

In the save guard, `existing?.MonthClosingId != null` needs care. When `existing` is null the expression is null != null, which is false. A new expense therefore still passes, just as `?.IsLocked == true` allowed before. In both projections the last constructor argument to `ExpenseListItem` still means "locked", so callers see the same shape. Some other code probably still reads or sets `IsLocked` elsewhere and needs a look. Tests should pin down three things. An expense with a MonthClosingId is rejected on save and on delete. One without it saves normally. Listings report it as locked only when a closing is attached.